The test field built for runs is missing behaviour the game relies on. Every drop (recover, power-up, fever, SP, haste) is given the same generic drop component, so picking one up never has its own effect. The boss UFO model lacks the parts that the share picture hides. The ball also has its debug skill level forced. Drops, the boss and the ball should act as they do in the real game so enemy and run tests mean something.

Today RegisterDrops loops over the names "ItemRecover", "ItemPowerUp", "ItemFever", "ItemSp" and "ItemHaste", and each registered drop gets a bare DropItemBase. Whatever a specific item does on pickup is therefore never reached. I will loop over the types instead (typeof(ItemRecover) and the rest), take the object name from type.Name so the registered keys stay the same, and call AddComponent(item) with the concrete class. I copy the loop variable into a local before the Register lambda captures it, as the old code did with the name. A separate name-to-type lookup table would repeat the same list, so typing the array directly is simpler. The tag, the trigger radius of 3 and the "item" Animator and receiver stay as they are.

In the boss builder, the share-picture code probably looks up "blackcatUfo1" through "blackcatUfo4" and "ufoBoss:ufoBoss/ufoBoss:aOnlyGrp" under "model" to hide them. Without those objects that lookup probably fails or does nothing, so I will create them with Part under "model/". The odd colon-separated name is kept exactly as the lookup needs it. I will also stop setting ball.debugSkillLevel to -1 so the ball keeps its default and isn't pinned to a debug value. Tests should check that picking up each drop carries its own item class and its effect, and that a run with the boss can take a share picture with those parts present.